The army tests lean on whatever the spawn points happen to produce: they wait for a helicopter to appear, and they kill a spawned soldier by walking one to the player and pressing attack. That makes them slow and fragile, and it leaves gaps. A pooled helicopter should run its full routine again each time it is taken back out of the pool: go to the player, machine gun, rockets, return. A hulk standing at its attack distance should strike with its hand once per cooldown, not every frame. The damage check should also stand close enough for the army to reach the player.

Today the helicopter test starts the city, waits 20 seconds, and picks the first helicopter that spawned at SpawnPointA. It then moves the player 30 m from that helicopter and records how the private `_state` field of `HelicopterAIController` changes, frame by frame. It checks the state sequence only once. Nothing shows whether a helicopter returned to the pool behaves the same when it is pulled again, and that reuse is the case that matters in play, since units are recycled. Stale state from the first run, such as a state left at Return or timers not reset, would go unnoticed.

I will drive the helicopter the way a spawn point does. I pull it from the generator's pool with `PullUnit(UnitType.Helicopter)`, warp its NavMeshAgent to the spawn point's ground position, and only then activate it. I do this twice. The second pull must give back the very same unit, which confirms the pool actually recycled it. Each run must produce exactly GoToPlayer, AttackPlayerMachineGun, AttackPlayerRocketGun, Return, and must end inactive and not dead. I read the starting state on activation, so a unit that comes back still in Return shows up at once. I warp before activating, because activating first would let the AI start from the old position. This also removes the 20-second wait and the dependence on spawn timing.

The cap test used `RewardTest.BringUnitToPlayer()` and then clicked AttackButton to kill a spawned unit, and then expected the spawn point to refill to 4. `BringUnitToPlayer` now takes a fresh rifle soldier from the pool rather than one of the spawned units. Clicking attack would therefore kill a unit that does not belong to SpawnPointA, so the refill assertion would test nothing. Instead I take `spawned[0]` and call `TakeDamage(unit.MaxHealth)`. This kills one of that spawn point's own units directly and no longer depends on the player's attack range or animation timing.

In the first test the player is placed 40 m from SpawnPointA before waiting 10 seconds for health to drop. Whether units at that distance ever open fire depends on their attack ranges, which I still need to confirm. Moving the player to 15 m puts the player clearly inside their reach, so the drop in health reflects the army attacking and not units that may or may not close the gap in time.

For the hulk I add a test. I pull a hulk from the pool, place it 9 m in front of the player, and activate it. I compute one hand hit as `HulkSoldierAttackDamage` scaled by `1 - GetDamageResistance()`. Then I step 250 frames and count the frames where health drops by that amount, within 0.01. The expected count is exactly two. Zero would mean it never reaches or strikes from its attack distance. A large count would mean damage is applied every frame instead of once per cooldown. The count of two probably depends on the host's frame step and the hulk's cooldown. I need to check both, so the window holds two strikes and not a third.

One edge case is other damage landing in the same frame, for example from spawned soldiers. That would make the drop differ from one hand hit, and the frame would not be counted. Placing the hulk directly, rather than waiting for spawns, keeps that risk low. The helper `Generator` has to expose the pooled `EnemyGenerator` to these tests. I should confirm it exists, or add it alongside the change to `BringUnitToPlayer`.